In a sanction screening run, decisions recorded in earlier runs are never applied to new possible matches. The history lookup only touches results that found nothing, so reviewers see the same hits again. Possible matches should take their status from past decisions. The run should also record when it started, and the run summary should not fail when a result has no match list.

In Execute, the run is set up through InitializeSearchTables and InitializeSearchRun, but nothing sets StartDate first. The run row probably reads that value, so I set StartDate to DateTime.Now before both calls. Where handlers are processed, UpdateMatchStatusFromHistory runs only when the status is NoMatch. That is backwards. A result with no hits has nothing to reconcile against stored decisions. The ones that need the lookup are PossibleMatches, so that a hit already decided in an earlier run keeps its earlier status before it is processed under the current run number. I flip the condition and rewrite the comment to match. I do not widen the check to every status, because only possible matches carry decisions worth carrying over.

In the text summary, the loop over item.Result.Matches assumes the list is never null. A NoMatch or failed result may leave it unset, which would throw while the log is being built. I iterate over an empty list in that case instead of skipping the whole item, so the code and status line is still written.

Tests should check three things. A PossibleMatches result with a stored decision gets that status. A NoMatch result is left alone. Building the summary with null Matches does not throw.